The limits on move photo counts are hard-coded in several places. Each spin editor that sets pre-move, post-move or move photo counts repeats the maximum and the minimum. Drift between these copies would let the editors accept counts the move model does not. The limits should live in one place that every editor shares.

Right now this form's constructor sets the maximum of sePreMovePhotos, sePostMovePhotos and seMovePhotos to the literal 30000. It sets their minimums to 0, 0 and 2, and a comment says move photos cannot go below two. Another spin-edit setup helper, ConfigureMoveEdit, also hard-codes 30000. Both know the same business rule, but neither takes it from the move type. Changing the limit would mean finding every copy. I'll add kMaxPhotos and kMinPhotos to KCMove and have the editors read them. KCMove is the natural owner, so I won't put a shared constant in a UI class.

The pre- and post-move minimums stay at 0, because zero is a valid count there. Only the move editor uses kMinPhotos. kMinPhotos has to equal 2 and kMaxPhotos has to equal 30000, so nothing changes for users. Other literal uses of these limits, such as validation inside KCMove itself, probably still need a look. A test should check that each editor's MinValue and MaxValue match the KCMove constants.